The flying meat enemies' shared counters drift. A fly that is switched off after its scream slot has already been freed, while the scream is still playing, gives the slot back a second time, so the scream count goes negative. Flies destroyed while still out, for example when the map reloads, never give back their enemy count or their scream slot. A fly spawned with sound off still takes a slot. After any of these, both counters should be back at zero. Separately, a bullet hitting the stickman's hip should leave a stickman spark there, not a metal one.

In EnemyFlyMeat, countScrems is static and limits how many screams start at once; the check is `countScrems < 5`. A coroutine lowers it after delay/1.5 but leaves `scream` set. When Update finds the car more than 50 away, it switches the fly off, lowers countFlyMeat, calls StopAllCoroutines, and lowers countScrems again if `scream` is still set. The comment there admits both decrements can run for one scream, because StopAllCoroutines only helps if the delay has not yet passed. countFlyMeat is lowered only on that path, so a fly destroyed while active keeps its count. The scream slot is also taken without checking SoundsManager.enabled.

I'll clear `scream` right after the delayed decrease. Then the Update branch only lowers the count for a scream it still holds, and the comment can say so. I'd rather clear the reference than add a second flag: `scream` already means "this fly holds a slot", and both paths read it. I'll only take a slot when SoundsManager.enabled is true.

For teardown, an OnDestroy that runs only when `deactive` is false lowers countFlyMeat and, if a scream is held, countScrems. The `deactive` guard stops it counting a fly twice after Update has switched it off. I'll test the scream with ReferenceEquals instead of Unity's null check. On scene unload the audio object is probably destroyed before or with the fly, so `scream` would read as null even though the slot is still held.

The test should pin down three cases. First, a late copy stays at the car until it has screamed and its slot has come back, then the car moves far away. The fly should switch off and the scream count should be exactly 0. Second, with countFlyMeat set to 2, time stopped so no delay passes, and one copy spawned with sound on and one with sound off, the scream count should be 1. Third, after Map_1 reloads, both counters should be 0. The earlier bullet assertion about the hip needs to expect "Spark Stickman(Clone)"; that spark probably comes from a change in code I still need to check.